Several spots in the MainViewModel constructor and help command create throwaway locals whose only job is to be used once on the next line. Examples are abbreviated names like asm, v and mssg. This makes simple code harder to read. The wanted result is the same window title and the same help message, written more directly, with no change in behaviour.

Right now the MainViewModel constructor takes the entry assembly into asm. It then reads ProductTitle() into productTitle and Version() into v, and builds ApplicationTitle from those as "title (vversion)". The help command's RelayCommand creates a ShowHelpMessage in mssg and hands it to MessengerInstance.Send. None of these temporaries is used again, and the short names add nothing. This is cleanup only. It is part of a wider sweep of similar one-use locals and stray tokens in other classes.

I will keep the assembly in one well-named local, assembly, because it is used twice. I will inline ProductTitle() and Version() into the interpolated string, and construct the message right inside Send. Each call still happens once, so the order and the title text should not change. If GetEntryAssembly returns null, it throws just as it does now. A test can check that ApplicationTitle still follows the "title (vversion)" format and that the help command still sends one ShowHelpMessage.